The Shell window's code-behind still depends on the old `Talteto.Gui.*` namespaces, while the patterns, settings and view models now live directly under `Talteto`. It also talks to a static mediator. It keeps settings as the generic `ISettings` type, not the Talteto-specific settings interface that the app now uses. On top of that, it wires up language changes for the view model itself.

The Shell should build against the reorganised project. It should hand the shared mediator to its view model and hold the Talteto settings type. Shutdown and language switching should keep working as before.

Right now the constructor loads settings through `TaltetoSettingsPersister` and builds `ShellViewModel` from the settings, the persister, the log and the notification stack. It registers `RequestApplicationShutdown` on the static `Mediator`. It also subscribes to `LanguageHelper.Instance.LanguageChanged` and applies the selected language once, swallowing any exception, for example when no language is selected yet. Its private `LanguageChanged` only forwards to `shellViewModel.LanguageChanged`. On shutdown it calls the static `Mediator.NotifyColleagues(ApplicationShutdown)` and then `shellViewModel.ShutDown()`.

The mediator has become a singleton reached through `Mediator.Instance`. App initialises it with the log, so every static call here has to go through the instance. I'll pass `Mediator.Instance` into the `ShellViewModel` constructor rather than letting the view model reach for the static itself. That keeps the dependency visible and lets tests supply their own. The settings field becomes `ITaltetoSettings`, matching what the persister's `Init` returns and what App now stores. The using directives switch to `Talteto.Patterns`, `Talteto.Settings`, `Talteto.Settings.File` and `Talteto.ViewModels`.

The language wiring is pure forwarding, so I'll drop it from the window. That also removes a subscription to a long-lived singleton event that this window never undid. The risk is that language updates silently stop. I still need to confirm that the view model now handles both the initial apply and the change event, including the case with no language selected. The `AbLanguage.Model` using is probably unused afterwards and needs a look. A test should pin down that `RequestApplicationShutdown`, on the path that shuts down, raises `ApplicationShutdown` through the mediator instance before the view model shuts down. It should also check that the view model still reacts to a language change.